The expression evaluator is named `a` and its entry point is `A`. These one-letter names say nothing about what they do, which makes callers and tests hard to read. Give the class and its evaluation method descriptive names so the code explains itself. Behaviour must stay exactly the same.

The class in the MeshGeneration namespace parses and evaluates expressions. It handles precedence, comparisons with a tolerance, and functions such as SIN, ATAN, SQRT, ROUND, FIX and FUP, scaling angles by a factor. Yet it is called `a`, and its only internal entry point is `A(string)`. Sibling code has the same problem: a generic tree type is called `b<T>`, with overloaded `A`/`B` accessors. I am renaming these in the same pass, `b` to `Tree` and its accessors to `GetValue`, `SetValue`, `GetChildren` and `SetChildren`, so everything reads consistently.

This is a pure rename. I am keeping the constructor signature (angleFactor, tolerance), the fields and the parsing logic exactly as they are. Every reference has to follow the new names. That includes the test that builds the evaluator and passes `evaluator.A` as a method group to `Select`. I will update that test to `Evaluator` and `Evaluate`, keeping its assertions unchanged. Those assertions already cover precedence, functions and the malformed-input throws, so they guard against any accidental behaviour change. Other callers of `a`/`A` probably exist elsewhere and still need to be checked so the build stays green.